The client library in the CalnoNor namespace still depends on application-side code from CyviTor, such as its wrapper classes and hardware-info namespaces, and on WebSocketSharp. It also uses its own device-type and subscription-message names, which have drifted from the shared definitions the rest of the system now uses. We want the library to build against the shared definitions only, without those extra dependencies. Device-type naming should be consistent everywhere, and each device type should keep exactly the same set of handlers. This matters so the library can ship and evolve on its own.

Today the device-identifier code maps each DeviceType to a list of DeviceHandler values in deviceHandlersByDeviceType, which GetDeviceHandlers reads. The keys use the old names: HMD, CONTROLLER, HUB, TUNNEL, GENERIC_TRACKER, STATION, SMART and HEADLESS. The file also imports CyviTor.WrapperClasses and WebSocketSharp. I need to check, but it probably uses neither any more. They pin the library to the application assembly and to a websocket package it has no reason to carry. Elsewhere the same cleanup is already in progress: the subscription client switches to SubscriptionMessageType from CyviTor.DataSubscription, and the firmware-version requirement refers to HWInfo.HWId directly.

The DeviceType members now go by the shared names. HMD becomes TX, CONTROLLER becomes RX, TUNNEL becomes SPI_USB_Bridge, GENERIC_TRACKER becomes RXDepth, STATION becomes EdgeRF, SMART becomes USBDongle and HEADLESS becomes Basic. HUB keeps its name. I'm renaming the keys in place rather than adding a translation layer from old names to new ones. Two parallel vocabularies are exactly the drift I want to remove. The handler lists stay as they are: TX keeps Emitter, RXDepth keeps DepthCamera, and the HUB_* handlers stay on HUB and EdgeRF. Once the usings are gone, I also need to check that nothing else in the file needed them.

The main risk is the wire format. The file imports Newtonsoft.Json.Converters, so DeviceType may be serialized by name. If it is, renaming members changes the JSON, and peers or stored data that still use the old names could break. The numeric values should also line up with the shared enum. The summary comment above the map still says the QC sensor is a type of SMART, so it needs a look now that SMART is gone. A test should check that every DeviceType value has an entry in the map, and that GetDeviceHandlers returns the same handler list for each type as before. Each old name should map to its new name.